Parameter view models reach their attribute properties (Value, IsMarkedForBulkTransfer, Handling) only through explicit casts to IAttributeViewModel or IOverruleDataAttributeViewModel at every use: reading Data, unsubscribing, setting validity, reverting, dropping overruled data. The same casts repeat across the parameter, chart and conversion code. They are noisy, and a wrongly typed attribute is only caught at runtime as an invalid cast. These attributes should be usable directly with compile-time type checking, and the bulk-transfer write, revert and validity behaviour should stay exactly as it is.

Right now, whenever this code needs Data from Value or IsMarkedForBulkTransfer, it casts to IAttributeViewModel. Whenever it needs SetValidity, RevertToPreviousValue, SetData, RemoveOverruledData or IsCurrentDataEqualToCache, it casts to IOverruleDataAttributeViewModel. This happens in the bulk-transfer write and revert paths, in the validity check done under _mutualExclusive and applied under _validityLock, in refresh and unsubscribe, in chart series seeding and logging, and in the target-type converter. The properties are probably declared with a weaker type than the object they actually hold, so every caller restates the real type by hand.

I'd rather fix this at the declaration, giving the properties the interface type they really carry, and then drop every cast. A small accessor or a switch to "as" with null checks would spread the problem around instead of removing it. Those null checks would also turn a wrong type into silent skipping rather than a visible failure. The property types still need a check wherever they are declared and assigned, since the casts only become unnecessary once those types are tightened. Not every consumer has to change at the same time, since the remaining casts just become redundant.

The behaviour should not move. The existing null guards on Value and IsMarkedForBulkTransfer stay. The lock order in the validity code stays: the value is read under _mutualExclusive, and validity is set under _validityLock afterwards. The converter's comment needs rewording: it can no longer fail on a bad cast, only on a null Value, and the outer catch still returns the original input. Tests should cover these cases:
- a failed bulk-transfer write invalidates and reverts the mark;
- validity follows whether Value and its Data are null;
- refresh drops the bulk-transfer mark's overruled data only in bulk edit mode;
- the converter returns the input unchanged when Value is null.